The main search window's code is very hard to follow because many control and field names do not match what they hold or do. The combo that lists trainer profiles is called a history combo. The four per-slot characteristic pickers are called filter and form boxes. Menu items bound to the auto-tab, auto-IV, den-list, search-time and 3-cons settings carry names like "about", "exit" and "debug". I want every one of these named for its actual purpose, with no change in behaviour, so that future fixes land on the right control.

Right now MainForm2's setup code reads like it does something other than what it does. `searchTargets` receives the result of `RaidDenHelper.LoadDens`, and `historyCombo` is filled with each profile's name and version. The four boxes `firstFilterBox`, `formBox1`, `formBox2` and `formBox3` are filled from `NameIndexPairs`, which holds `jpnChoices` or `engChoices`, and are really the characteristic pickers for slots one to four. The settings menu is the worst part. `aboutMenuItem.Checked` mirrors `SearchConfig.autotab`, `AutoModeItem` mirrors `autoiv`, `FixedGenderItem` mirrors `usedenlist`, `exitMenuItem` mirrors `outputsearchtime` and `debugMenuItem` mirrors `use3cons`. `showHiddenCheck` decides the second Int64 written into `NativeFlagBuffer`, and its real role is stopping on the first match.

There is no bug in the logic. The problem is that the names lie, and that is how edits end up on the wrong control. So the fix is a pure rename across the partial class. The field declarations in the other partial file, the slot-changed handlers and the den-loading code all use the same identifiers, so they have to move together: `searchTargets` becomes `profiles`, `historyCombo` becomes `profileCombo`, `FixedGenderItem` becomes `useDenListMenuItem`, `Stars2Count` becomes `Slot2FlawlessCount`, and so on. I'm choosing names that describe the control's job and follow the existing `Slot1IdBox`/`Slot1IndexBox` pattern, giving `Slot1CharacteristicBox` and `Slot1FreeSpeciesBox`, rather than inventing a separate scheme. The radios get area names, `wildAreaRadio`, `isleOfArmorRadio` and `crownTundraRadio`. The den radios become `rareDenRadio` and `normalDenRadio`, because the den code already picks `den.Rare` or `den.Normal` from that check.

One trap needs care. Some new names already exist as old names on different controls. `aboutMenuItem` is currently the auto-tab item, and after the rename it should name the real About entry. `helpMenuItem` keeps its name. If I rename in the wrong order, the compiler will accept a reference that silently points at the wrong item. I'll move the old holder of a reused name aside first, then check every `.Checked` and `.Text` assignment in the localisation block against the designer.

The mouse-wheel handler `OnHoldMouseDown` is attached to `LocationCombo`, `localeCombo` (to become `denNameCombo`) and `AreaCombo`. Its new name, `OnComboMouseWheel`, has to match the method definition wherever that lives. The designer file wires Click and SelectedIndexChanged events by name, so every renamed field and handler must be updated there too, or the form won't compile or won't bind. The ENG localisation block assigns text to many menu items. Its list of items is being reorganised, so I'll check that every menu item still gets its text and that none is set twice. `helpWindow`, renamed from `dataLoader`, is just a `MainForm` instance, and its usages elsewhere need the same rename.

Encoded string literals stay exactly as they are. Only the identifiers that receive them change, so the user-visible text is unchanged as long as each string still goes to the same physical control.

To test this, the project must build cleanly. Then, in both JPN and ENG modes, the form should look identical to before. The profile combo should list the same entries. The four characteristic boxes should start at index 0. The five setting menu items should reflect the same `SearchConfig` values. Toggling the stop-on-first-match check should still change the second slot of the native flag buffer. Running one search with fixed inputs before and after the rename should give the same seed results.